The test helper that plays a user through a program exposes its queue of scripted steps as a public field. Every test's start-up code has to copy its steps into that queue one by one before calling Run. That duplicated loop appears in both the Twitter and the AudioBoom publisher tests. The steps should be handed over as part of starting the run, so the queue stays internal. The never-used optional timeout should also go from the signature. The class summary should match how the run really works.

ProgramRun currently has a public read-only Steps queue of Func(Of Boolean). Run takes the entry point and an optional TimeoutSeconds, defaulting to 60, and turns that into the deadline inside the work item. The callers I'm touching, the Start helpers in TwitterPublisherTests and AudioBoomPublisherTests, each loop over their ParamArray of steps, enqueue them into Run.Steps, and then call Run with only the entry point. Both pass no timeout. The summary also says the program runs "on a UI thread of its own". The Work.Add queue actually hands the work to the tests' shared UI thread, so that wording is misleading.

I'll make Steps private and give Run a ParamArray PlayedSteps() after the entry point, enqueuing them first thing. A ParamArray can't follow an Optional parameter cleanly, and nothing in these two callers passes a timeout. So I'll drop TimeoutSeconds and hard-code 60 seconds for the deadline. The callers already hold a Func(Of Boolean) array from their own ParamArray, and VB passes an array straight into a ParamArray, so each Start shrinks to one Run call. Anything else that touches Run.Steps or passes a timeout will stop compiling, and I should still check the rest of the tests for that.

Edge cases: calling Run with no steps gives an empty array, the queue stays empty, and the forms get closed as before. Enqueuing happens before Work.Add, on the caller's thread, so the queue is filled before the Player timer reads it. Steps still wait in the queue from one Run to the next if a run ends early, same as now. The existing publisher tests are the check: they should behave exactly as they do with the manual enqueue loop.